The grid filter method keeps the elevation range bounds in locals called `elevationAdd` and `elevationTakeOff`. Those names have nothing to do with what the values are. They hold the trimmed text of the start and end elevation boxes, and they are later compared as the lower and upper limits. Anyone reading the filter has to trace the values back to `txtStartElevation` and `txtEndElevation` to see which bound is which. Please rename them so they plainly say lower and upper bound, without changing how filtering behaves.

Right now the filter method sets `elevationAdd` from `txtStartElevation.Text.Trim()` and `elevationTakeOff` from `txtEndElevation.Text.Trim()`. It does this only when `chkelevationRange` is checked. Both go through `ValidElevationValue`, and if either fails the method shows the error box and returns. After that, each row that is not already filtered is hidden when `Elevation` is less than `Convert.ToDouble(elevationAdd)` or greater than `Convert.ToDouble(elevationTakeOff)`. So the first variable is the inclusive lower bound and the second is the inclusive upper bound. Nothing in the names says this, and "add" and "take off" suggest an offset, which is misleading.

I'm renaming them to `strStartElevation` and `strEndElevation`. This matches the text boxes they come from and the `str` prefix already used by `strPropName` and `strNameFilter` in the same method. I could also parse to doubles once and store those, but that would change behaviour. Today parsing happens per row through `Convert.ToDouble`, and this task is only about naming. So I'm leaving the conversion, the validation order and the strict less-than and greater-than comparisons exactly as they are. The old names only appear in the declarations, the assignments, the validation call and the row comparison. They are method locals, so nothing outside needs to change. A test should confirm that rows with elevation equal to either bound stay visible. It should also check that rows outside the range are hidden, and that an invalid bound leaves row visibility untouched.